The color-coordinates subreport in the reporting project has fallen out of step with the QC model and spectrum interfaces it depends on. Its column tables use parameter groups and attribute types that the QC model no longer uses, refer to the emissive coordinate attributes (L*, a*, b*, C, h, X, Y, Z "_e") that the color coordinate enum does not define yet, and read spectra from the measurement in an outdated way. The subreport should build again and list each measurement's over-white spectra next to their over-black counterparts, with the same columns as before.

The subreport defines two static column tables, COLOR_COORDINATES_ATTRIBUTES and COLOR_COORDINATES_DEFAULT_ATTRIBUTES. Both describe a "Name" column in QC_PARAMETER_GROUP.DISPLAY, a set of colour coordinate columns typed QC_ATTRIBUTE_TYPE.STRING, and, in the full table only, a CONTRAST column in group CONTRAST typed DOUBLE. Further down, building the row list takes measurement.SpectrumEnum, walks it with MoveNext, and keeps measurement.OverBlackSpectrum alongside as the second collection.

The root cause is drift in shared types. The QC model now sorts attribute types by what they mean rather than by storage type. The Hoecker plot columns move from INT to LIMIT in the same pass, so this file has to follow. I map the name column to group INFO, the colour coordinates to type COORD, and contrast to group TRANSPARENCY with type OTHER. The column indices 0, 1, 3 and 4 and the attribute names stay as they are, so anything that looks up columns by name or index keeps working. I also want the name column's group and type to be identical in both tables. Probably the default table is matched against the full table when preselecting columns, and a mismatch could make "Name" drop out of the default selection.

The colour coordinate columns call ColorCoordinateImpl.AttributeName with lStar_e, aStar_e, bStar_e, C_e, h_e, X_e, Y_e and Z_e. ColorCoordinateImpl gets matching enum members and name strings, appended after REFLECTANCE with values 107 to 114. Appending keeps the existing numeric values unchanged, which matters if these numbers are stored. Their order in the name array has to follow the enum order, otherwise AttributeName returns the wrong label. I should check that the array is indexed the way I assume.

For the spectra, the measurement now exposes its spectra through an OverWhiteSpectrum collection next to OverBlackSpectrum. It probably no longer has a top-level SpectrumEnum, or that enumerator no longer separates the backings. I take the enumerator from OverWhiteSpectrum so the loop walks over-white spectra and pairs each one with its over-black partner for contrast. An alternative would be a helper on the measurement that yields pairs. That would be more invasive, though, and the loop already keeps the over-black collection next to the enumerator. Edge cases still need a look: a measurement with no over-black spectra, or with fewer over-black than over-white ones. The existing null check on measurement returns an empty list. Whether the loop guards a missing partner still needs checking, and it should not throw on a measurement with no backing data.

ISpectrumConditions is probably now declared both in Selratia.Biz.Interfaces and in one of the other imported namespaces, such as Selratia.Colorimetry. A using alias to the Biz.Interfaces one resolves the clash without rewriting every usage in the file. The summary comment above the full table still says CONTRAST is DOUBLE and all others STRING. It should be brought in line with COORD and OTHER so it does not mislead. Other users of the renamed groups and types, like the job report's subreport factory, need a look as well.

A test should pin down three things. First, both tables resolve to the expected attribute names, including the eight "_e" names. Second, the "Name" column is equal between the default and full tables. Third, a measurement with two over-white and two over-black spectra yields two rows whose contrast pairs the matching spectra. A null measurement should still give an empty list.